When a project sales order is submitted, each line item carries whatever order type and key are stored on the product record. These can disagree with the dealer's current order type and with the key picked for the order. Every submitted line should use the dealer's order type. Lines in the keyed groups should carry the selected key code, and lines in the first group should carry no key.

Right now, each of the three loops that builds request items copies p.psOrderType and p.key straight from the product object, alongside the sku and quantity. Those per-product fields are probably set when the product list was loaded or saved. So they can be stale, empty, or from a different order type than the one the dealer is placing. Rather than rewriting the product records before submission, I'll take the values at build time. orderType comes from DealerInfo.OrderType. key comes from the keyCode already in scope for the second and third groups. The first group gets null, since its lines are not tied to a key.

Edge cases to check: keyCode may be empty when the user never picked one, and DealerInfo.OrderType must already be set for the signed-in dealer. Whether psOrderType and key on the product model are still needed elsewhere needs a look. A test should sign in as the project-sales dealer and open Project Sales Order. It should then build an order that covers each group and assert that every item's orderType equals DealerInfo.OrderType, that items in the first group have a null key, and that items in the other two groups carry the chosen keyCode.